The main window no longer compiles. It imports namespaces the project does not provide, and the About menu item refers to an About box type that does not resolve. The window should build again and the About item should open the box showing the software's name and version.

The file imports the Etape1Cs, Etape2Cs, InterfaceDonnees, ePOP3 client and Quatevia.Pmsi.Configuration namespaces. The code I am keeping probably uses none of them, and they likely do not exist in the project, so I drop them. I keep Utils, Fenetres and Genrsa, because the handler still calls Localizer and the file uses the Genrsa types. In mnApropos_Click, the name Configuration.Apropos binds to the root namespace Configuration, which holds the Config class. No Apropos type lives there. The About box is in the lowercase configuration namespace, which is where Localizer.Localize looks for it. I could add an alias or move the type, but naming the right namespace is the smallest fix and matches what Localizer expects.

The handler must keep passing a configuration.Apropos instance, because Localize casts the form to that type. Passing any other form would make the cast fail at run time. ConfigTraitement still goes in as the config argument, so it has to be a Configuration.Config. I should check that this holds where the field is declared. A test should confirm two things: the project compiles, and clicking the About item opens the box filled with the name and version that OConfig reads from the executable path.